The wrapper for this procedure does not reliably hand back the cost-code check result: the CostCodeOk parameter starts from an empty field rather than a real one, so the value the script puts in slot 9 can get lost. Callers need that flag back to know whether the cost code passed.

Before calling Invoke, the wrapper builds a temporary for every parameter. CriticalError is cast from an existing field, but tempCostCodeOk is set to default(Field<bool>). If Field<bool> is a reference type, which is likely, that is simply null. Passing a null by ref into Invoke gives the script no field to write into, so its slot 9 value either never lands or fails when it is read. The nearby comment already says the value from slot 9 is what should come back, so the code disagrees with its own stated intent.

The smallest fix is to start from a real field holding false, using the existing conversion from bool: ((Field<bool>)(default(bool))). That matches how the other parameters are cast. I will reword the comment to match. Whatever copies tempCostCodeOk back into the caller's CostCodeOk after the call probably needs a quick check too. A test should invoke the procedure on a case where the script sets slot 9 to true, and confirm the caller gets true back without an error.